The plugin's test host can only install and uninstall the copy-product-attribute plugin and send bare requests. It cannot yet drive the configuration page and its popups end to end: adding a master attribute, adding values, copying to products, then checking the plugin's tables and the store's product attributes. Install tests also cannot check whether the plugin is marked installed. I want the shared test base to support full controller-level tests through the real routes, with list-valued form posts, link text and URLs the views rely on, and helpers to read plugin and store state, so regressions in each job get caught.

Today the base class reads the plugin description, takes an instance from the construction scope and keeps only that IPlugin, calling Uninstall and then Install if asked. That is enough to start clean, but an install test wants to install and uninstall inside separate request scopes and then check Installed. I will keep the PluginDescriptor instead and create the instance locally in the constructor. Tests can then call Descriptor.Instance(scope) in a fresh request and read Descriptor.Installed afterwards. Holding the descriptor fits better than holding one instance tied to a scope that has already ended.

Routing needs two things. The plugin builds links, such as the values link, and some URL generation probably expects a conventional "{controller}/{action}/{id}" route, so I register a Default route after the published ones. That route could also quietly match a URL meant for the plugin and send it to the wrong controller, so Send now asserts that the matched controller value is "CopyProductAttribute". MvcHandler removes optional segments that were not supplied before binding. Without that step, an action taking an id would see UrlParameter.Optional as its value. I will remove those keys from the route values the same way before invoking.

Form building is too narrow. It turns each anonymous property into one value, and it swaps "__" for ".". The copy popup posts SelectedIds as an array, so enumerables other than strings must become repeated values under the same key. Strings are IEnumerable, so I have to exclude them explicitly. A null value stays one item and converts to an empty string. I am dropping the "__" rewrite because the new posts use flat names. Any existing test that relies on dotted names still needs a look.

The fake context needs more too. The controller or the framework probably reads HttpContext.User and calls GetService. HttpContextBase throws for both by default, so I give User a settable property and have GetService return null. The list view's values link uses the localized format "View/Edit values ({0})". I seed that resource under Admin.Catalog.Products.ProductVariantAttributes.Attributes.Values.ViewLink so the row text is real rather than the key.

Many tests will repeat the same steps, so I add a small set of helpers. AddMaster posts to ProductVariantAttributeTempInsert and returns the highest record id with that text prompt. AddValue posts the value-create popup and asserts ModelState is valid, putting each key, message and exception into the failure text so a binding problem is easy to read. Copy does a GET of the copy popup with the master ids and then a POST with the product ids and save. Records and Values read through ICopyProductAttributeServices in a fresh request scope, so nothing stale comes from an earlier context. StoreAttribute and StoreValues read the store side through IProductAttributeService.

The tests should pin down several things. The list rows should carry the right control type name, the values URL, the formatted "View/Edit values (2)" text and the copied products. Configure, called as a child action, should reset a master whose children lost their store attribute. Install and uninstall should create and drop both plugin tables, set and clear the localized resource, and flip Installed. Deleting a master in a new request should cascade to its values.